When a user favourite is added by pressing Enter in the favourites text box, the new name goes into the favourites file but does not appear in the online-check record name dropdown until a later add. The Enter path should refresh that dropdown just as the add button does.

In tbUserFavorites_KeyDown, once Enter is pressed, the handler rereads the favourites file into cbAufnahmeID. It never touches cbRecordNameOnlineCheck, and its doc comment says so outright. The add button evidently does refresh that combo box, since the existing test only checks it after "Gamma" is added by click. That is why a name entered via Enter shows up only after the next button add. I'll mirror the existing cbAufnahmeID block: clear cbRecordNameOnlineCheck and AddRange from ReadAllLines(text_favorits) inside its own Try/Catch. A failure there then can't affect the other combo box. I won't refactor into a shared helper for now. I'll also drop the outdated clause from the summary comment.

The test should fix the behaviour at the point that matters. Right after "Beta" is added by Enter, cbRecordNameOnlineCheck must hold exactly Alpha and Beta. I'll move that assertion there instead of asserting after the button add, so the check no longer passes only because of the click path.